CHAMFEREDGE, FILLETEDGE, SHELL, OFFSETEDGE and IMPRINT run multi-step interactive flows (SHELL, for example, asks for faces to remove and then an offset distance). Their handler methods do not follow the project's async naming convention, so it is easy to call one without awaiting it. Bring these handlers in line with that convention. The command names users type and their guarded behaviour must stay exactly the same.

RegisterSolidEdges maps CHAMFEREDGE, FILLETEDGE, SHELL and OFFSETEDGE to ChamferEdge, FilletEdge, Shell and OffsetEdge. RegisterSolidProfiles maps IMPRINT to Imprint. All of them are registered with guarded: true. These handlers probably wait on user picks and input, so they behave as asynchronous work, but their names do not say so. I am giving them the Async suffix. Shell becomes ShellSolidAsync rather than ShellAsync, because a bare "Shell" is vague in a CAD command class and probably risks colliding with other shell-related names. I prefer renaming at the definitions over adding thin async wrappers, because wrappers would leave two names for the same flow.

The registrations keep the c => XAsync(c) form, so the lambda still returns the handler's result to the registry. I must not turn it into a statement lambda that discards the task, or the guard could end before the command finishes. The definitions live in other partial files and get renamed there, and any other call sites need a search. The user-facing strings, the CONVTONURBS message and the guarded flags stay unchanged. A test should resolve each of the five command names through the registry, confirm each is still guarded, and check that running one completes only after its prompts are answered.